The command-line parser misreads a quoted value that itself starts with dashes or contains equals signs, such as '--=nice=--'. It treats that value as a new switch instead of the value of the option before it. A single bare path given as the only argument should also become the scan path. Both should work so scripted invocations behave predictably.

Today Args handles "-param5 'nice'" by taking the next token as the value and stripping the quotes. A value that begins with "--" probably looks like a switch to the parser, so "-param6 '--=nice=--'" likely turns param6 into a bare "true" flag and creates a bogus entry. The fix is to decide whether a token is a switch only after checking whether it is quoted. A quoted token should always be a value: the quotes are stripped and the text inside is kept exactly, dashes and equals signs included. Special-casing leading dashes would still break on other shapes, which is why I prefer the quote check. The rest of the current test has to keep passing: "/param3=\"Test-:-work\"", the positional "free" at PARAM[0], and the trailing "/last" as "true".

The test should pin down that param6 equals "--=nice=--" and that no key named "nice" appears. For CommandLineOptions, a lone "bin" must give ScanPath "bin". Today it is probably only picked up alongside other switches, so I need to check how the positional fallback is read when it is the only argument.